In RemplirListeTemplatesWord, the local names make the code harder to read than it has to be. Two string variables, fichierInspection and fichierPageDeGarde, are declared at the top and never used. Both foreach loops over the template files use the one-letter name d, which reads like a directory rather than a template file. I want the method tidied up: drop the unused declarations and give the loop variable a descriptive name. Behaviour must stay exactly the same, with the same template list, order and pairing. The aim is only to make the pairing logic easier to follow.

RemplirListeTemplatesWord lists the "*-Inspection.docx" and "*-PageDeGarde.docx" files from cheminTempNoDefault. For each inspection file it strips the last dash-separated segment to get a model name and stores a TripletTemplateWord in ModelesInspection, keyed by that name. It then walks the cover-page files, computes the same model name, and adds an entry to TemplatesWordFile only when a matching inspection exists. The method opens by declaring fichierInspection, fichierPageDeGarde and nomSansExtensionDocX, but only nomSansExtensionDocX is ever assigned or read. The other two are dead. Both loops call their FileInfo d, which says nothing and hints at a directory.

This is a readability cleanup, so I am keeping it narrow. I delete the two unused string declarations and rename d to fichier in both loops, including every use inside the long Substring/IndexOf/Split expression and the Inspection = and PageDeGarde = assignments. I considered giving the loops different names, or pulling the model-name extraction into a helper, because the expression is duplicated and fragile. IndexOf finds the first occurrence of the last segment's text, which could land earlier in the name. A helper would mean a behavioural decision about that edge case, and this task asks for identical output. So I leave the expression untouched and only rename inside it. Using fichier in both loops is fine, because each foreach scopes its own variable and the two never overlap.

The thing to watch is a missed occurrence. The expression mentions the loop variable several times on one line, and a leftover d would simply not compile now that d is gone from scope. That is a useful safety net. I should also check that nothing else in the method refers to fichierInspection or fichierPageDeGarde. They appear unused, but the compiler will confirm it once they are removed.

No test should need to change. If a test exists or I add one, it should pin that a folder holding matching pairs, such as "Standard" and "Mon-Modele", plus an unpaired inspection file, yields entries only for the pairs. The entries should follow the cover-page listing order and carry the correct Inspection and PageDeGarde file names.